Tests cannot check that saved game data survives a restart. Resetting the engine leaves GlobalData's static stores in memory, so a second "run" never re-reads the save files, and one test's data can leak into the next. Tests need a real restart.

Today the EngineTest constructor creates the data folder, calls Engine.Reset(DataPath) and resets the PlayFab server. Nothing clears GlobalData. Its stores (StatsDS, HintsData and the rest) are static, and they are probably created on first use and cached. So after a reset the old objects stay alive and no file is loaded again. That makes "save, restart, read back" tests meaningless. It also lets state from one test bleed into the next, because xUnit builds a new class instance per test but the process stays the same.

I'll put the restart in a protected NewRun that tests can call mid-test. It calls Engine.Reset and then uses reflection to set every static field of GlobalData, public or not, to null. Reflection avoids a hand-kept list that would go stale as fields are added. A static field that is readonly, or that holds a value type, may not take null cleanly, so this needs a check. The constructor calls NewRun and then resets the server itself, so the server still survives a restart. Tests should pin that values saved in one run come back after NewRun, and that a fresh run starts with defaults.